The database persistence code writes and reads its XML file using element and attribute names typed out as string literals in each place: "Document", "Creator", "Items", "Item", and the "key", "name", "type" and "assembly" attributes. The attribute parsing already switches on shared name constants. The writer and the other lookups repeat the text by hand, so a typo or a later rename could silently break loading of saved files. Every XML name should come from the one shared definition, and the file format on disk must stay exactly the same. The unclear local names `KeyTmp` and `iKodovani` should also become readable.

The class writes the file in three steps. It opens a `Document` element, then `Creator_Write` emits a `Creator` element with `type` and `assembly` attributes. `Items_Write` emits an `Items` element that holds one `Item` per list entry, each with `key`, `name`, `type` and `assembly` attributes. Reading mirrors this: `FindElement("Document")`, then `Creator_Read`, then `Items_Read`, which loops on `FindElement("Item")`. Inside that loop the attribute switch already uses `DefaultKeyNames.szKey`, `DefaultKeyNames.szName` and the other shared constants as case labels. So the parse side depends on the constants while the write side and the element lookups depend on literals. If anyone changes a constant, or mistypes a literal, writer and reader stop agreeing. Nothing catches that until an existing settings file fails to load.

I want every XML name to come from `DefaultKeyNames`. That means the element names for Document, Creator, Items and Item, and the `type` and `assembly` attributes on both Creator and Item. I considered keeping the literals and leaving a comment, or adding private constants in this class. Both keep two sources of truth next to the switch, which already reads from `DefaultKeyNames`. Putting everything in that one place is what the code itself points toward. The element-name constants must be compile-time `const` strings like the existing ones so they stay usable wherever case labels need them.

The main risk is the file format. Files already saved on users' machines were written with the exact literal spellings and casing: `Document`, `Creator`, `Items`, `Item`, `key`, `name`, `type`, `assembly`. Each constant's value has to match those characters, or old files stop loading and new files differ from old ones. The human-readable warning comment and the UTF-8 encoding with a byte order mark (`new UTF8Encoding(true)`) stay as they are. So does the standalone declaration from `WriteStartDocument(true)`. Only names in code change, not anything written out.

Other code has to move at the same time. The item reader probably compares `reader.Name` against `"Item"` on `EndElement` to know where a record stops. The caller relies on that stop point for its next `FindElement`, so that comparison must use the same constant. Otherwise a future rename would desync the record loop. I'll also search the rest of the project for any other place that looks up these element names by literal.

While I'm in here I'll rename locals to match the `sz` prefix convention the file already uses. `KeyTmp` becomes `szKey`. It stays unambiguous next to `DefaultKeyNames.szKey` because that one is always qualified, and the case label still reads the constant. `iKodovani` becomes `encoding`. These are pure renames with no behaviour change. The null-name skip (`item.Name==null` then `continue`) and storing by key through `this[...]` are left alone.

For testing, the key check is that the format does not change. Saving a database should produce a file byte-identical to one saved before, given the same contents. A file written earlier should still load, with every item restored under its original key. A save-then-load round trip with several items should return the same keys, names and values. At least one item should go through the value reader, so the end-of-Item check is exercised across several consecutive records.